The string helpers KillChars and IsNumber can only be called as static utility calls, which reads awkwardly in the new parsing and config code. They should be callable directly on a string as extension methods, so callers can write value.IsNumber() or value.KillChars(...) while keeping the same behaviour.

Today KillChars(String val, String chars) and IsNumber(string val) are plain static methods in the Britetec namespace. KillChars returns val untouched when val or chars is null or empty. IsNumber returns false for a null or empty value. The new code around binary parsing and data types probably wants to call them fluently on strings. I could write wrapper methods elsewhere, but adding the this modifier to the first parameter is smaller and keeps one implementation. It also leaves existing static call sites valid. This depends on the enclosing class being a non-nested static class, which I still need to confirm.

Null handling matters more with extension syntax, because a call like s.IsNumber() on a null s does not throw. It reaches the existing null guard and returns false, and KillChars returns null. I should also check that no other IsNumber or KillChars extension in scope makes calls ambiguous. A test should pin down that the extension-style and static-style calls give the same results, including for null and empty inputs.